The cmdlet tests that run against the self-hosted Web API only exercise the certificate and session cmdlets. The host they start knows nothing of the suite API, so the information cmdlets, such as GetCaroVersionCommand, cannot be tested and may break unnoticed. The test host should also serve the suite API, backed by empty storages. The tests should check that asking for the version without a session returns a text that identifies the product as CARO-Suite. This matters because the version call is often the first thing a user runs to check that a server is reachable.

Today the test constructor builds a ServiceManager from two features: a FolderApplicationPath over the temporary folder and a fake back end. FakeService.Create makes that back end, which implements IUserManagement, ICredentialStorage and ILicenseStorage. Its switch answers LoginUser, RefreshToken and GetCredentials, and every other method returns null. That is enough for the connect and credential cmdlets. The suite services are never registered, though, so no endpoint behind the information cmdlets has anything to answer it.

To cover GetCaroVersionCommand I need the suite API in the host, so I add a new SuiteApiService to the feature array next to the back end. That service probably looks up the tool, analysis, modification, review, task and system storages when it starts. I let the same fake back end also implement IToolManager, IToolController, IToolAnalysisResults, IModificationStorage, IReviewSystemStorage, ITaskConfigurationStorage, ITaskPipelineStorage, ISystemStorage, IAccessRightCategoryStorage and IAnalyzerInformationRegistry. I could write a separate fake for each, or a real in-memory store. But the fake already returns null for anything it does not know, and nothing in this test reads those storages, so one fake with a longer interface list is the lightest choice. This is also why the class summary should now mention the suite API over empty storages. The usings for welvanix.suite.core, the technologies interface namespaces, the framework tasks interfaces and the informationCommands namespace come along with it.

Adding the suite service may also bring in a Windows logon path. For a fake, returning null from LoginWindowsUser would look like a successful login with no token, which is worse than failing. So I make it throw an UnauthorizedAccessException with a logon-failure message, the way a real rejection would. I still need to check whether anything in this test actually reaches that path. Even if nothing does, making it fail loudly is the safer default.

The main edge case is startup. Now that many storage interfaces answer every call with null, the suite service must still start cleanly. The existing Assert.True on RunServices(RunLevel.Run) already guards that. If some start-up call dereferences a null result, I will see it there and can add a specific case to the switch. A second point is that the version cmdlet is called with only HostName, Port and NoSsl and no CaroSession. The test therefore also pins down that the version can be read without logging in, which matches how a user would check a server.

For the assertion I avoid matching the exact version. That string will change with every build, so a check against it would break on each release. Instead I use Assert.StartsWith with "CARO-Suite " on the single object the cmdlet returns, cast to string. The trailing space makes sure something follows the product name rather than the bare prefix. I put the check right after the connect assertion in the existing cmdlet test, so it reuses the same host and port and needs no extra fixture work.

Nothing else in the file should change. The certificate setup, the keys folder with its 6.pwd file and the credential check after the version call stay as they are. The static serviceManager field on WebApiApplication is still set through reflection, now with the suite service included.